The organization-edit form and the code around it branch on CurrentSettings_v2.Country using bare numbers: 0, 1 and 2. A reader has to remember which country each number means before they can follow why the BIC length is 9 or 8, why the online lookup buttons are disabled, or why key filtering applies only to one country. The same literals appear across several modules. The country checks should name the country they test, so the rules read as Russia, Belarus or Kazakhstan. Behaviour must stay exactly as it is today.

Today the form compares CurrentSettings_v2.Country against integer literals everywhere.

- In setup, Country == 2 disables the organization, bank-code and SWIFT lookup buttons and sets tbBankCode.MaxLength to 8. Country == 1 also disables the lookups.
- The key-press handler returns early unless Country is 0.
- The party and bank lookup methods bail out unless Country is 0. The party lookup returns true so that no "not found" warning appears.
- BIC validation expects 9 characters for 0 and 8 for 2.
- CheckData repeats the 9 and 8 checks.

The comments explain the numbers, but the conditions themselves say nothing. The comments and the code can drift apart.

The project already has a COUNTRY enum with members Россия, Беларусь and Казахстан. I'll cast those to int at each comparison: 0 becomes (int)COUNTRY.Россия, 1 becomes (int)COUNTRY.Беларусь, 2 becomes (int)COUNTRY.Казахстан. I need to confirm the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, the change silently alters behaviour. That check is the one real risk here.

Country stays an int setting. Changing the property's type to the enum would be cleaner, but it touches serialization and every caller. The cast keeps the stored value and all other readers untouched, which also keeps the edit small enough to review by eye.

I'm deliberately not changing any logic, even where it looks odd. The same sweep belongs in the other places that test Country:
- the mark-code parser's UKZ fallback;
- the barcode service's Kazakhstan-first ordering;
- the EDO methods selector;
- the front-office settlement button;
- the traceability code;
- the Belarus form tweaks;
- the settings getters for checkFP and typeCheckMarkChZ.

While touching those files, it makes sense to replace neighbouring magic numbers that already have enums:
- the loyalty rule status becomes ELoyaltyRuleStatus.Active;
- FDictionary's TypeData and TypeChange become ECodeDataType.Goods and TypesChanges.multiply;
- the operation type becomes ECodeOperationType.Purchase;
- the good status becomes EDictionaryStatus.Hidden;
- the price-in method becomes EOptionPriceInMethod.LastPriceIn;
- the role check becomes ERoleName.Поддержка.

Each of those enums also needs its underlying value checked against the literal it replaces.

A test should pin down that the behaviour is unchanged:
- with Country set to each of 0, 1 and 2, the button enabled states and tbBankCode.MaxLength come out the same as before;
- the BIC validation accepts 9 characters under 0 and 8 under 2;
- key filtering only happens under 0.

A small assertion that (int)COUNTRY.Россия == 0, (int)COUNTRY.Беларусь == 1 and (int)COUNTRY.Казахстан == 2 would guard against anyone reordering the enum later. That is cheap and catches the failure mode this refactor introduces.